The schema comparison view colors objects and builds its filters and tooltips from highlight mode names that no longer agree. Deleted objects should glow red, changed ones gold and added ones green, and a "no filter" choice should show every changed object.

Today both aura color switches in this file check HighlightModes.Error for red, Difference for gold and Appearance for green. Elsewhere in the comparison code, the tooltip logic checks Different, and the panel view model defaults to Modified. These names describe the same idea inconsistently, and they don't say what a comparison actually finds: an object was deleted, changed or added. I'm settling on Deleted, Changed and Added. I'm keeping the existing red, gold and green mapping and the white default, so only the case labels change. Adding aliases to the enum would leave the confusion in place, so I'm not doing that.

Other code has to follow. The tooltip header should appear only for Changed. CompareSchemesPanelVM should default to None as its "show all" value and use the plural VisualObjectTypes.Ribs and RibItems. I still need to check any remaining users of the old enum members. A test should pin down that Deleted gives red, Changed gives gold, Added gives green, and anything else stays white, in both switches.